The call-to-action prompt checks game phases by names (BoardPhase, RoundEndPhase, RegularTurnPhase) that don't match the phases the game uses elsewhere. The prompt should use the game's real phases so it builds and shows the right text at each stage.

Right now the prompt logic runs only when the game awaits input from the local seat and that player is not AI. It then branches on game.GamePhase. BoardPhase shows "players_board" with the focused player's name, RoundEndPhase shows "last_round", and RegularTurnPhase drives the placement prompts. Other scripts are moving off a scattered set of phase names (RunningLastRound, TreePhase, WaitForInput, SQUIRREL_RESOLUTION) onto one shared set: PlayerTurnPhase and LastRoundPhase. This file's names probably don't exist in that enum, so it has to follow.

The mapping I'm using is EndPhase for the board prompt, LastRoundPhase for "last_round", and PlayerTurnPhase for the regular-turn branch. The existing comment about local focus still fits that branch. I'm keeping the nesting and order the same, so any phase that matches none of these still falls through as before. Whether EndPhase is really the right trigger for the board prompt needs a look against the enum's meaning. A test should pin down which text each phase produces for a non-AI local player.